Document commands added to the menu and the toolbar, such as filling a purchase order with goods, have their toolbar button follow the "Snimi" button's enabled state. The keyboard shortcut and the menu item still run the command when the document cannot be edited. Each command should run only while the current document is editable, however it is invoked. Today every handler has to repeat its own guard.

DodajKomandu builds a menu item through Dizajn.Stavka with the shortcut and handler, and a toolbar button through Dizajn.Taster with the same handler. Only the button's Enabled follows toolStripButtonSnimi.EnabledChanged. The menu item, and so its shortcut, call the handler directly. That is why PunjenjeRobom guards itself on a null Zaglavlje or a set Status before it reads idPoslovniPartner.

I will wrap the handler in a closure that runs klik only if taster.Enabled. I attach that wrapper to the button's Click event and pass it to the menu item. The button then becomes the single source of truth, and it already mirrors Snimi. Disabling the menu item as well would need its own sync, and the shortcut case would still need checking. The guard in PunjenjeRobom can then go.

Other callers of DodajKomandu probably benefit the same way, but any that relied on their own extra checks still need a look. A test should press the shortcut while Snimi is disabled and see no action, then enable Snimi and see the command run once.